The headless host game's click and screen output do not match what a player would see. A click fires the button's handler directly instead of going through the event system's order, so it can land before that frame's Start. The screen report leaves out slider values and where floating TextMesh labels sit in the play area. It also names a selected button even when that button is hidden. A click should behave as a real one does, and the screen dump should show what is actually visible, so that scripted runs and tests read the game truthfully.

Right now Click checks that the button is interactable, then calls button.Select() and button.onClick.Invoke() itself before running Engine.Frame(). So the handler runs outside any frame, before that frame's Start, which is not how the event system delivers a click. I want the click handed to Selectable.Click(button) so that selecting and invoking happen inside the frame that runs next, after Start. I keep the interactable check and its message as they are. This also means a handler that relies on objects started in that frame sees them ready.

Screen prints Text and TextMesh contents and the current selection. Sliders are missing, so volume settings and similar values are invisible to a test. I'll list every Slider by object name with its value at two decimals, using the invariant culture so the output is stable on any machine. TextMeshes now label pickups and bonuses in the play area (x from -4.5 to 4.5, y from -4.5 to 4.25). Knowing where each one is matters, for example to check that boss credits lie apart above the item choice. So a non-empty TextMesh gets " at (x, y)" with one decimal. An empty one stays as it is, which probably keeps Show's behaviour for empty text.

The "selected:" line should only appear when Selectable.current is active and enabled, because a selected button that has been hidden should not be reported. Tests should pin down the new screen format, the slider lines, a click that depends on Start having run, and that a hidden selection is not printed.